When the server sends a promotion without its "data" field, reading the promotions list fails outright instead of handling that one entry. Such a promotion should be read as inactive, and every promotion after it should still be read normally.

The promotion converter takes the "data" token from the JSON object. If the promotion's id has a registered entry in PromotionDataBase.PromotionsDataTypes, it calls ToObject on that token and sets IsActive from whether PromotionData is null. When "data" is missing, GetValue returns null, so that ToObject call throws. The failure probably aborts deserialization of the whole Promotions list, not just the one entry. I could skip promotions that lack data, or wrap the conversion in a try/catch. The simpler option is to let a missing token produce a null PromotionData through a null-conditional call. The existing IsActive assignment then turns that into "off" with no new branching, and the entry stays in the list.

The test deserializes a two-element list. The first element has id 1 and no data. The second has id 8 with an empty data object. The test pins three things: the count stays 2, the first promotion is inactive, and the second is active. The third assertion shows that reading continues past the bad entry. It also depends on id 8 having a registered data type, and probably id 1 too, since otherwise the first case would not exercise the converter path at all.